The newbie guide does not pick up a new player after they close the heroes window. It should show the castle prompt, then lead them from the castle into the copy, and save each step to the server so it is recorded. A step the server already has saved should not run again. Without this, new players get no guidance past the hero screen, and returning players could be shown steps they have already completed.

Today the teach units do not see ordinary widget clicks, so tapping the hero window's close button, Castle1 or EnterCopyBtn cannot move the guide along. My plan is to route every click into the active teach unit through a global hook. In Globals I set UIEventListener.onAnyClick so each clicked GameObject goes to GUINewbie.GetTeachUnit().WidgetClicked. That is better than wiring a callback onto each button one by one, and since MEmptyTeach exists, the call probably has a teach unit to land on even when no step is active. That needs checking. I also need to look at GUINewbie's mask animation. Its condition only lets the timer pass MaskAniTime, not land on it, so when the timer reaches MaskAniTime exactly, ReposTextPrompt never runs and the prompt may sit in the wrong place. I'll change the comparison to >=.

The tests should pin down the full path. A registered player taps HerosBtn and then closes GUIPackageHero. That should show text 2120 and store NewbieIndex as 1 << 4 on the server. Tapping Castle1 should then show text 2124 over GUIFightHero. Tapping EnterCopyBtn should send both C2GS_Newbie and C2GS_EnterCopy, and TeachUnit_EnterCopy should be gone afterwards. For the edge case, a player whose NewbieIndex already has bit 1 << 4 set should close the hero window and see no GUINewbie window, with no C2GS_Newbie sent.